When a synthetic test has several steps, the alert trigger values collected from the steps after the first are wrong. Each later step adds the transaction-level values again instead of its own. Alert group items should reflect each step's own triggered values so that alerts are counted accurately.

Inside the block guarded by a non-null emulatedTestResultData, the loop follows NextStep from one step to the next. On every pass it assigns triggeredAlertGroupItemDictionary from testResults.DictionaryTriggeredAlertGroupItems. That is the same transaction-level dictionary every time, so its trigger values are added once per extra step. The values that belong to each individual step are never read. The existing comment even describes this behaviour.

The fix is to read nextStep.DictionaryTriggeredAlertGroupItems inside the loop. Each step type seems to carry this property, since the transaction-level object does, but I still need to check that. The null check that follows already covers a step with no dictionary, and that step is skipped. I'll rewrite the comment so it describes the new behaviour. A test should build a chain of three steps, each with its own trigger values. It should assert that the totals equal the sum of the per-step values and are not the transaction's values repeated. It should also cover a step whose dictionary is null.